On the bulk grade entry page, a plain teacher is offered every class and every class's students, not just the ones they teach. The narrowing to the teacher's own classes is meant to apply to anyone in the teacher role unless they are also a department teacher, a department secretary or a school manager. Those three should keep the full lists. The narrowing never happens, so teachers can pick and grade classes that are not theirs.

Both lookups on this page follow the same pattern: the class list for the school year, and the student list for a given SinifID. Each sits inside an outer check that the user is in Rol.Ogretmen. Inside it, a second check decides between the narrowed query and the full one. The narrowed queries are find_forSearch with the teacher's Kisi ID, and find_forSearch_byKisiID with CurrentUser.UserID. The full student query is find_forSearch(SinifID). But the first operand of that inner check is !IsInRole(Rol.Ogretmen), the very role the outer branch requires. The whole conjunction is therefore always false, and every teacher falls through to the unfiltered query.

The intended exemption is the department teacher, Rol.BolumOgretmeni, alongside BolumSekreteri and Okul_Yoneticisi. I am putting that role back in the first operand of both checks and trimming the trailing comment to match. Dropping the inner check entirely would narrow everyone, including department teachers, secretaries and managers who hold the teacher role and legitimately need the full lists. So restoring the right member is the fix. The other pages in this sweep have the same kind of collapsed role test and are being corrected alongside. A test should pin down three cases. A user with only Ogretmen gets the per-teacher class and student queries. A user with Ogretmen plus BolumOgretmeni, or plus BolumSekreteri or Okul_Yoneticisi, gets the full ones. A user without Ogretmen is unaffected by this branch.